Freshly instantiated projectiles do not get their flight time and enemy-hit count reset to zero. Only projectiles reused from the inactive pool do. Every spawned projectile, pooled or new, should start with a clean flight time and hit count, so range and pierce behave the same either way.

Right now the spawn routine has two branches. When inactiveProjectiles has an entry, it takes the first one, removes it from the list, sets currentFlightTime to 0 and numEnemyHits to 0, reactivates it and moves it to this transform's position. Otherwise it calls Instantiate on projectilePrefab and takes the Projectile component. That second branch never touches the two counters. So a new instance keeps whatever values the prefab was saved with, and if the prefab is a live projectile it also keeps whatever values that projectile had reached at runtime. The result is an early expiry or a reduced pierce count.

I'll move both resets below the if/else so they run on both paths, just before the projectile is registered through AddActiveProjectile. I prefer this over copying the resets into the Instantiate branch because one shared initialization cannot drift out of sync.

It's probably worth a check whether the Projectile's own Start also resets these fields, since that would run after this assignment on the first frame. A test should spawn from an empty pool and from the pool, then assert that both counters are zero.